In the test scene, the fighter can't really hand control to a vehicle. There is no parked vehicle to walk up to, and nothing puts the fighter back at the car when control returns. The scene needs a vehicle the fighter can enter at a pick-up spot and leave at the car. That way the full leave-and-return cycle can be exercised and checked.

Right now the scene builder makes the canvas and the player controls, then goes on to the gymnasium and drops. There is no object tagged VehiclePlayer and no CarPicker trigger. The vehicle spawn point is parented wherever the controls builder puts it, not on a car. So when the fighter leaves, there is no vehicle for enemies to retarget, and nothing for the fighter to touch to get the CarPick button.

I'll create a "Vehicle" object at the scene root, tagged VehiclePlayer, at (-4, 0, 2). I'll move input.SpawnPoint under it with a local offset of (2, 0, 0), so the fighter reappears beside the car wherever the car sits. Then I'll add a CarPicker trigger as a child. Because the lookup paths are Vehicle/CarPicker and Vehicle/VehicleSpawnPoint, the names matter. SetParent with worldPositionStays false keeps the offset purely local.

Other changes go with this. CarPick has to live under FighterUI, and the controller has to actually switch to Vehicle and show VehicleUI. The test should cover the whole cycle. Touching the picker shows CarPick. Switching hides the fighter, shows VehicleUI, and makes the thug target VehiclePlayer. Switching back puts the fighter at the spawn point, and the thug goes back to ForEnemy.